When a machine has more than one CD drive, the ripper wizard ignores the drive the user picks. Readiness and the track list always come from the first drive. The wizard should keep the chosen drive and list that drive's tracks.

Each read of CDDriveSelected calls FillAvailableCDdrives. That method clears comboBoxCDDrives, rebuilds it from CD.RIP_GetCDDriveCount and CD.RIP_GetCDDriveLetter, and sets SelectedIndex to 0 whenever any drive is listed. So any pick the user makes is lost the next time something checks the drive. The readiness check, which reads SelectedItem after CDDriveSelected, therefore always looks at the first drive. I could stop refilling on every read, but the refill probably exists so drives that appear or vanish get noticed. Instead I keep the refill and carry the selection across it: before clearing, I save the selected DriveItem, match it by Letter while adding items, and restore that index. If the drive is gone, I fall back to index 0. With no drives the index stays at -1, as it does now.

The existing wizard test should set up two drives, an empty one first and the disc second. It then selects index 1, presses Next, and asserts that the disc's tracks appear. Before the fix the first, empty drive would win.